Reading a column of a user's details should not change the database. Today, asking for any non-Access column of a user who has no userinfo row quietly inserts a row for them. A lookup then leaves rows behind that tests and callers have to clean up. For such a user, the read should just return the column's default and write nothing.

Right now UserInfo_GetSingleRecord handles "Access" separately by reading accessgroup_user. For every other column it first runs an INSERT into userinfo for the user, guarded by NOT EXISTS and a match in users. Only then does it select the column. The insert is there so the select finds a row carrying the table's defaults. The cost is that a getter has a side effect, which is probably why the user test deletes from userinfo in its cleanup. I want the same answer without the write. I'll do it in one query: COALESCE the user's value with the column's COLUMN_DEFAULT from information_schema.columns for userinfo in the current DATABASE(), and pass the column name as a parameter.

There are some edge cases. A NULL default can come back as the text 'NULL', so I wrap it in NULLIF, which gives empty as before. An existing row whose value is NULL now falls back to the default, which differs slightly from the old behavior. The raw column name is still spliced through Col() in the select, while the information_schema match uses the raw name, so Col's handling probably needs a look. Once nothing inserts, the test no longer needs to delete from userinfo. A test should check that reading a column for a user with no details row returns that column's default and leaves no userinfo row behind.